Under Mono the UI tests hang when the test AppDomain that held the forms is unloaded. The tests should run in the test host's own AppDomain. The forms must still find help.chm and sound\eol.wav beside the running executable.

The UI module's constructor finds the shipped files through AppDomain.CurrentDomain.BaseDirectory. If that differs from Application.StartupPath, it creates a sound folder under StartupPath and copies help.chm there, so the forms find their files beside the test host. That only works while the tests run in a separate AppDomain whose base directory is the test output folder. Mono hangs unloading a domain that held the forms, so I want xunit.runner.json to keep the tests in the host's domain. Once that happens, BaseDirectory probably points at the host's own folder, and the copy would read from the wrong place.

I'll take the directory of GetType(UI).Assembly.Location instead. The test assembly sits beside the shipped files whatever domain it loads into. The existing full-path comparison with the trailing slash trimmed still skips the copy when the two folders are the same. The runner config itself still needs adding. I'm also changing a test that reached removeImage3 through the Editor helper to use App.Write_Book.removeImage3 directly. A UI test run that finishes without hanging and still shows help from the copied file is what should pin this down.